The exclusions maintenance screen preloads its three link tables (clauses, coverages and objects) with the same load-detach-store steps written out three times. The copies differ only in the stored procedure name, so a fix to one can easily be missed in the others. Please fold this into one shared path so all three tables load the same way. Behaviour must not change: each table is fetched only when it has not been loaded yet.

Today `PreCargarVinculos` holds three near-identical blocks. Each checks whether its field (`_exclusionesClausulas`, `_exclusionesCoberturas`, `_exclusionesObjetos`) is null. If it is, the block calls `TraerFiltrado` with that table's procedure name and 0, takes `Tables[0]`, and removes the table from its `DataSet` so it can be kept on its own. All three blocks share one `ds` local. The only thing that differs is the procedure string, so the sensible move is a small private helper that takes the procedure name and returns the detached `DataTable`. Each field then gets assigned through `??`.

A static helper or a loop over a name-to-field table would be more than this needs, because the fields are separate and there are only three. With `??` the lazy behaviour stays the same: an already loaded table is reused and the procedure is not called for it. The only difference is that a field now gets assigned its own value back, which is harmless. Removing the table from the data set is still needed, since a `DataTable` can belong to only one `DataSet`, and callers probably attach these tables elsewhere later. Nothing outside this method has to change. A test should check that each field ends up holding the table from the matching procedure. It should also check that a second call does not query again, and that each returned table no longer belongs to any data set.